The grenade's explosion spawn, like several other spots in the project, carries explicit casts that the compiler would apply implicitly anyway. They add noise and draw redundant-cast warnings. I want them gone with gameplay behaviour exactly as it is now.

In `DestroyProjectile`, both the crit and normal branches pass `(Vector3) rigid.position` to the pool's `Instantiate`. `rigid.position` is probably a `Vector2`. Unity's implicit `Vector2`-to-`Vector3` conversion sets z to 0, which is the same result the explicit cast gives, so dropping the cast should not move where the explosion spawns. The one risk is overload resolution. If the pool's `Instantiate` also has a `Vector2` overload, removing the cast would pick that overload instead, so I still need to check the pool's signatures before trusting the cleanup.

The same tidy-up belongs in the related files: `ExplosiveProjectile`'s offset spawn, `FixedTargetShooter`, and `EleanorShooter`'s direction. The `Mathf.Pow` call in `AncientAttackState` and the stage division in `EnemyBase` also qualify, because int-to-float promotion already happens there (`/ 50f` forces float division). A test should confirm two things. First, the grenade explosion still spawns at the projectile position and the explosive explosion at its offset position, both with z of 0. Second, damage, knockback, streak damage and stage health values are unchanged.